Story mode's character output is more involved than it needs to be. It prints the character's name and checks act sprites against the config's action list. The wanted line shows the resolved model, with a "(not loaded)" note when the model is missing, followed by the act. The config test should pin down only what story mode relies on: when data is missing, each lookup falls back to the name it is asked for.

Right now SetCharacterCallback goes through a Character helper. It looks up the character data and counts the character as loaded only if the model GameObject is preloaded. It also requires that the config have animation, or not list the act in Action, or have an act sprite "{model}-{act}" preloaded. It then prints the name and act. That duplicates the model/act-sprite rules for a backlog line. I will drop the helper and print Shown<GameObject>(key, config.GetCharacterData(name).Model) followed by the act and transition. This reuses the same "(not loaded)" convention as SetImageCallback. Alongside this, FadeSeconds becomes a constant, so StoryPlayTests reads StoryMode.FadeSeconds, and the separate Config name goes away because LoadConfigs uses Catalog. The expected "Character Left girl01 smile fade" line should still hold, probably because girl01's model falls back to its own name.

The config test currently builds YAML with an explicit model, actions, animate stickers and chat frame objects, and it checks features story mode no longer leans on. I will rewrite it around the fallbacks. A character entry that sets have_animation but no model must still report Model "girl01" and keep HaveAnimation false. An unknown name gives ("stranger", true). A listed avatar keeps its sprite, and an unlisted one falls back to its name. With no animate_stickers section at all, GetAnimateSticker("boy", null) must give a value for which IsAnimateSticker returns false rather than failing.